Several fire test classes each build their own panel with one loop and their own fire device by hand, so near-identical setup code is repeated across files. I want a single shared way to build these fixtures, so that a change to panel or device setup only needs making in one place.

In this test, the setup builds an S.FireLoop numbered 1 and adds the device settings to it. It then builds an S.FirePanel with Address 1 and the CF3000 type ID and adds the loop to it. FireSiteTests.xPanel does almost the same thing, and so does the private sPanel in the config tests. So I am routing xPanel through ConfigTests.sPanel, which needs sPanel made internal, and then setting Address and Text on the result. This test then calls FireSiteTests.xPanel(1, settings) and takes panel.Loops[0] as the loop that UCLoop still needs.

One side effect is that the panel now gets a Text of "Panel 1". I expect UCLoop to ignore that. I am also assuming sPanel still sets the CF3000 type ID, which still needs a check.

The private xDevice helper in the dialog tests moves to FireSiteTests as an internal method. The dialog tests then reach it through a using static directive, and the inline FireDevice constructions in FireSiteTests switch to calling it.

The tests themselves should still pass unchanged, since only the fixture construction moves.